When a breeder health treatment has no date yet, searching for a sow by her number in a breeding unit should still find a sow who left the herd recently, for example last month. That way treatments given just before her exit can still be recorded against her.

The only change is a new test in the SQL Server suite for LoadBreederHealthTreatmentBreeders. Its call passes the unit id, the number "101", a count of 10, a null argument and a reference date of 1 April 2026. That null is probably the treatment date, which is not known yet. The lookup then has to choose which sows count as present. A sow whose exit event is dated 2 March 2026 could be wrongly left out if the service treats her as gone by the reference date. Whether the current query already handles this, I still need to check in the service and its SQL. The test pins down the expected behaviour either way.

To set up the exit, I insert a PO.BreedingEvent row directly. It has Kind 'W', Nature 'K', Parity 1 and IsReal 1, and is tied to the sow and the unit in domain 7, which matches the usual standard-output exit. The test asserts that exactly one breeder comes back and that its Id is the sow's id. This way it fails both if she is missing and if duplicates appear.